The free-spins test for the book slot machines, run for each machine, is unreliable. It spins until the bonus looks active and then checks credits and expanded symbols. On some machines, a spin that lands enough books also pays many winning lines. The machine starts the bonus only after it has shown each of those wins once, and that can take longer than the test waits. The test then treats the spin as not starting the bonus and gives up on the seed. The test should wait for the bonus properly and pass reliably on every machine.

At present `SpinUntil(() => Machine.IsBonusGameActive())` checks for the bonus right after each spin's wait. From the comment I am writing, books hand off to the bonus only once the first pass of the win display has shown every line. With many winning lines that pass outlasts the spin's wait, so the check comes back false even though the bonus is on its way. `Seeded` then moves on to another seed, or loops until the seed budget runs out. The comment on `Seeded` also claims that the example's reels repeat a short cycle per start, and the free-spin comment assumes books come often. Neither claim is a sound basis for a seed search.

My fix is to wait only while the first win show is actually running. I read `m_IsWonEffectEnabled` and `m_IsWonEffectShowFirstTime` through `Get<bool>` and step `Host.Run(0.5f)` until that pass ends or the bonus starts. I cap it at 60 steps so a stuck display cannot hang the test, then return `IsBonusGameActive()`. I prefer this to lengthening `SpinTime` or adding a fixed long wait. A longer fixed wait would slow every spin in every test, and it would still guess at how many lines a spin can pay. The condition-driven wait costs nothing when no wins are shown. If win effects are disabled, `FirstWinShowRuns` is false and the helper checks the bonus at once.

The second part is about determinism. I want the search to start from a known seed that lands books within a few spins on every machine and gives an expanded symbol during the two free spins. The lines give that as 12. `Seeded` gains an optional `first` parameter, defaulting to 1 so other callers keep their behaviour. The loop runs from `first` to `first + 40` exclusive, which keeps the same 40 attempts. `StartOver()` is skipped only on the first seed tried. The free-spins test passes `BonusSeed`. I also correct the comments so they say each seed plays its own spins, and that two free spins are chosen to keep the bonus short.

The test itself still has to confirm a few things. Credits read after `Host.Run(10)` once the bonus starts equal the starting credits minus the bet plus `Won` minus the displayed win. An expanded symbol animates during the free spins. The bonus ends, and the later win-plus-credits total exceeds the earlier total. The reload check stays unchanged. Other tests that call `SpinUntil(() => Machine.IsBonusGameActive())` directly probably have the same timing issue and still need a look.